TimingTimer.Start can leave the timer in an inconsistent state. If the timer fires very quickly, before Start finishes, the active flag and the wait handle are reset to "running" afterward. Waiters on notActive then block even though the timer has already fired. Start should work correctly no matter how soon the timer fires.

Right now Start arms the timer first, through Change with either the interval for auto-reset or a period of -1 for one-shot. Only after that does it increment StartCounter, set isActive to true and Reset notActive. With a short interval, the callback can run on another thread before those three steps. The fire path probably clears isActive and signals notActive. Start then overwrites that by marking the timer active and resetting the event. Anyone waiting on notActive hangs, and isActive says running when it is not.

The fix is to move the bookkeeping ahead of the Change calls, so any fire or stop that follows the arming always wins. The Trace line can stay at the end. I considered adding a lock around Start and the callback, but reordering is smaller and enough here, assuming the fire path really does set the inactive state. That still needs a check. A test should use a one-shot timer with a near-zero interval and assert that waiting on notActive completes and isActive ends up false.